The document print-option control no longer builds against the current print-type enumeration and its namespace. Its member names have changed. The radio buttons for complete, anamnesis-only and customer printing need to map to the current values, so each document's print setting is saved and restored correctly.

The control's print-type property reads the radio buttons. If `_rbPrintCustomer` is checked it returns `OnlyTrainer`, and otherwise it falls back to `Both`. The setter switches on those same names to check `_rbPrintComplete`, `_rbPrintAnamanesis` or `_rbPrintCustomer`. The print-decision code elsewhere now compares against `Complete`, `OnlyCustomer` (paired with the anamnesis print) and `JustMe` (paired with the check print). So the old names here no longer resolve. I need to import the Actions namespace, which the module code also pulls in, and switch to the new members rather than keep aliases around.

I map the complete button to `Complete` and the customer button to `JustMe`. This keeps the fallback to the complete print when nothing more specific is checked. The anamnesis branch needs a look to confirm it uses the current name. The "customer" button mapping to `JustMe` while `OnlyCustomer` means anamnesis is confusing, so I'll check that this is the intended pairing. A test should round-trip each value through the setter and getter, and confirm that each stored value prints the right document kind.